The program assumes its working database and archive folder live on a D drive. The backup, restore and archive steps in system setup all write to and read from fixed D:\ paths, so the software cannot run on a machine without that drive, or in a test harness, without failing or scattering files. The data location should be one configurable root that every database and archive operation uses. The language checks in the water-mode switching also need to keep working now that the language enum separates US and UK English.

In the setup form, the backup path creates D:\HC06Archives and a matching folder on the last removable drive. It copies matching databases across, then copies the HC06Database*.sdf files in D:\HC06Archives to the removable drive. Restore copies HC06Database.sdf from the removable drive over D:\HC06Database.sdf and reloads ClassGlobal.HC06DataSet from that same literal path through FillDatasets. BWRestoreDatabase_DoWork then strips mix logs and traces, except calibration mixes, again against D:\HC06Database.sdf. None of this can be pointed anywhere else, and the support library has the same literal in its archiving routine.

The support library is gaining a single place for the data location, HC06Support.DataFolder.Root. I route every one of these paths through it: both archive-folder uses, the restore copy target, the FillDatasets path and the background delete. I could use ClassGlobal.FileName for the main database instead. But restore is about the working database's fixed home, not whatever file happens to be open, and the library builds its archive folder from Root as well. Using Root everywhere keeps the form and the library agreeing on one folder. Root is concatenated directly with "HC06Archives" and "HC06Database.sdf", so it must end with a directory separator. The tests assign a bare temp folder and still expect the database inside it, so the setter probably normalises this. That still needs a look.

Some edge cases remain. CreateDirectory is harmless when the folder exists, and any failure still falls into the existing catch with the no-drive message. I leave the removable-drive half unchanged, including the @"\HC06Database.sdf" concatenation onto the drive root. The archive sweep now enumerates Root's HC06Archives rather than D:, so it depends on that folder existing. The CreateDirectory just before it covers this. In the library, GetOldestArchive can return an empty string when no archive exists yet. Deleting that would throw, so the library guards the delete.

The second part is the language enum. Language.English and Language.American no longer exist, and English_UK and English_US replace them. That breaks compilation in the water-mode handlers, which call ClassSystemParameters.ConvertSystemParams only when SystemParams.LanguageUsed matches. The conversion goes from Metric to Metric, changing only the water mode: timed or weighed to metered, metered or weighed to timed, and timed or metered to weighed. I point these checks at English_US. That is a choice of meaning, not just a rename, because the library maps the old default-recipe English to English_UK. So I need to confirm that US installations are the ones these conversions are meant for. Every other use of the old names across the project also has to be moved to one of the two new values.

Elsewhere, the common-controls archive viewer has to look in Root's HC06Archives, not the root of D:, and reset ClassGlobal.FileName to Root's database. The library's default system row now also carries MaxMixLogs of 100 and Archiving true. Any remaining D:\ literals in files I am not touching still need a search.

Tests should set DataFolder.Root to a fresh temp folder for each test and delete it afterwards. They should show that opening a database creates the file under Root with the expected tables and default system row, including MaxMixLogs of 100. Archiving past the limit should write under Root's HC06Archives and never touch D:. The empty-archive case, with low free space and no archive present, should not throw. A restore-style reload plus the calibration-preserving delete against the Root path should leave only calibration mixes and their traces.